Once the welcome mail has been read but its attachment not yet claimed, the mail should still count toward the mail button's red dot, and the player should be able to open it again and claim it. Claiming should add the reward (spirit stones) and remove the mail. Otherwise rewards can look lost or already handled.

J30 already opens the notice mail, closes it, opens the welcome mail and checks that its attachment cell (icon_300001 with a count of 10) appears even after unused assets were unloaded. It stops there. It does not check what happens once the mail is read, so the read-but-unclaimed state (status 2) is never tested. I want that state to keep a dot on the mail entry and keep the mail claimable. Only status 2 should count: a mail that is read and has nothing left to claim should not. The fix in the mail logic probably still needs a look at how the dot count and the claim path treat that status.

I extend the same scenario rather than writing a new test, because the state only comes about after this exact sequence. After closing the window, the home screen must show "Dot: 1" on lblClickMail. I cut that slice at the next "clicked UIMail" so the later screens cannot satisfy the check. Then I reopen the welcome mail and press Btn2. After the claim, lbLingShi must read 1.5K and the "欢迎来到修仙世界" mail must be gone. That proves the reward was credited and the mail was removed, not just hidden.